Several garden bugs need fixing. A garden whose path is too short still draws visitors, even though it should draw none. Confirming a store purchase while every gardener is busy leaves the item stuck half-placed, when the purchase should be given up. Reloading a garden leaves the old gardeners' objects in the scene, so gardeners pile up. Each load also leaves an empty stray object behind. The garden should behave the same after any number of reloads, and purchases should never hang.

In GardenRuntime the short-path rule sets totalOK to 0 after totalOK has already been used to top up Visitors.People. Nothing reads it after that, so Visitors.CheckSpawnVisitors still spawns visitors. The rule's intent is that when GardenPathWay.Count - 4 is below 11 there are no visitors at all. I want to zero the counts the spawner actually uses, which are TotalVisitors, People and Halloween, and add a comment stating the rule. Zeroing totalOK earlier would not work, because the code above would just add the shortfall to People.

In GardenerDisponivel, the delegate seNaoTiverFazOQue is accepted but never invoked, and the doc comment even says so. Callers such as the store's confirm step probably depend on it to cancel the build when no gardener is free. I will call it after the loop, only when it is non-null, and update the summary to match. The loop returns early on the first free gardener, so the fallback only runs when no gardener was found.

In SaveLoadGarden, calling Object.Destroy(gardener) destroys only the Gardener component, so the gardener's GameObject survives every reload. I need to destroy gardener.gameObject instead. The Scenario setup creates a new GameObject, instantiates a copy of it and drops the original, which leaks one empty object per load. I will keep a reference to the template and destroy it after instantiating. Tests should check three things: confirming with all five gardeners busy removes the building, returns to Normal and leaves coins untouched; a free gardener still places the item; and after LoadGarden exactly five gardener clones exist.